Looped and fading sound effects misbehave around pausing and muting. A looped sound waiting out its loop delay ignores the game being paused. After its first cycle it may stop responding to pause altogether. A clip that ends mid fade-out never finishes. And a muted sound stays muted after it becomes playable again. All of these should behave consistently.

OnPaused only acts when the source is currently playing. A looped sound sitting in its delay between repeats, with delayedData set and nothing audible, is skipped. It then starts its next iteration while the game is paused. I'll widen that check to also pause when delayedData is non-null, so the pending start is held too. After a looped replay via PlayClip, the onPaused handler is probably dropped somewhere in the end-of-clip path, so I'm subscribing OnPaused again there. I still need to confirm where the unsubscribe happens, so I don't end up with double subscriptions.

The fade-out completion requires audioSource.isPlaying. If the clip runs out before the fade ends, the stop-and-finish branch never runs and the sound lingers. Dropping that requirement while keeping the isPaused guard fixes it. Separately, countMuted is never cleared when the sound becomes valid to play again, so I'm resetting it there.

Tests should cover:
- pausing during a loop delay
- pause still working after several loop iterations
- a clip that is shorter than its fade-out
- volume coming back once the sound is playable again